After the TCP listener is disposed, the background restart routine can still wake up and bring the listener back, or keep requeuing itself after failures. A disposed listener should stay down, with no further restart attempts and no error spam after shutdown.

QueuedRestart sleeps for 3 seconds, then calls Restart under LifetimeMutex. On any exception it logs "Failed to restart listener" and queues itself again on the thread pool. The comment admits that the thread can wake after dispose and then either restart the listener or throw. Relying on that exception is fragile. If Restart succeeds, a disposed object is listening again. If it throws, the catch block requeues forever, so failures never stop after dispose.

Inside the lock, before calling Restart, I check Disposed. The same check goes before requeuing in the catch. The check inside the lock matters because dispose probably takes LifetimeMutex too, so it cannot race with a restart in progress. I need to confirm that Disposed is set under that mutex. A test should dispose while a restart is pending, then confirm the listener is not reopened and nothing is requeued.